When an upload to cloud object storage fails partway and gets retried, the retry starts from wherever the content stream stopped reading. The stored object ends up truncated or garbled. A retried upload should store the complete content, exactly as a first-try success would.

UploadAsync passes the same content stream into every attempt that DoTosWorkWithRetry makes, and the doc comment admits the stream is never rewound. When an attempt reads part of the stream and then throws, for example on a connection reset, the next attempt reads on from the current Position. The object it stores is only the tail of the content. I want to record the stream's position once, before Task.Run. Then, inside the attempt delegate and just after the null-client check, I restore that position on each attempt. I use the position the caller handed me rather than resetting to zero, because the caller may have positioned the stream deliberately. Non-seekable streams can't be rewound, so I leave those alone. A retry of one is still a problem, and that remains unsolved. I also update the summary comment.

The test should use a MemoryStream subclass that hands out only a few bytes per read and throws once after the first read has gone through. It then asserts that the stored file holds the full text.